Item-type bit masks are moving to the framework's System.Numerics.BigInteger. In the maximal-area calculation of the data manager, the frame and attribute masks are still typed with a bare BigInteger. That name probably no longer means the framework type there, so the file should build and the masks must keep selecting the same objects.

In both branches of the maximal-area code, one for GetMaximalAreaState.Default and one for the other states, the results of ItemType.FrameItem.ToBit() and ItemType.AttributeItem.ToBit() are stored in locals declared as BigInteger. ToBit() probably now returns System.Numerics.BigInteger. Elsewhere the project is dropping a BigInteger that had a radix constructor and a MaxValue. If this file still pulls in the old type, or imports both, the bare name either binds to the wrong type or is ambiguous. I give the four declarations the full System.Numerics name. A using directive would risk clashing with the other import, and var would hide the type that the masks depend on.

The comparisons made with these masks further down stay as they are. This matters mostly for masks meant to be all ones: the framework type has no MaxValue, so in the related GetArea code that mask becomes MinusOne, where every bit is set. A test should check that, in the Default state, frame items with no parent count and attribute items count only when visible. It should also check that the non-default branch selects the same objects as before.